Several tests open the king's window by the same three steps. Each one notes how many GC2GS_025_001_TitleInfoRes replies have arrived, shows GUIWndKing, then ticks until the window is visible and a new 25/1 reply has come in. The steps are copied in the shop tests and twice in the guild tests. They should be written once and shared, so the tests open the window consistently.

Today a local reopen function in the shop tests does four things. It closes the king's window, counts the received "GC2GS_025_001_TitleInfoRes" messages, then calls GUIWndKing.instance.showWnd(). Last it tickUntils the window isShow and the count has grown past the snapshot. The guild tests repeat the same three lines inline twice against _m_start. Waiting on both conditions matters. If the wait checked only isShow, the assertions could read PlayerTitleMgr or txtGuild before the title info has been answered.

I'll pull the open-and-wait into an internal static helper on ShopTaskJobTests that takes the GameStart. Making it static and passing the instance lets the guild tests call it without sharing any fixture state. The close press stays with the callers, because only reopen closes first. Both guild call sites have to switch to the helper. The existing assertions still pin the behaviour: the announcement, the guild text, and the minister lookup after the window opens. No new test is needed.